The test that adds a new customer through the form fills in the name, the dividend type and the ZhiKe table name, but it never picks a salesman. If saving now needs a salesman, the test no longer reaches "新增成功！". The test should fill the form the way a real user would, so it keeps checking the successful add and the saved row.

Right now the test finds the form's controls by name through Ui.Get. It sets tb_CustomerName to "客户甲i3a", sets cmb_DividendsName to "单件百分比" and tb_ZhiKeNameYTO to "表格甲i3a". Then it clicks btn_New, expects exactly the message "新增成功！", and reads the row back from tb_customertable. The cmb_Salesman combo box is left empty. The likely cause is that the form now checks for a salesman, or saves it. That would return a different message, or store a row the test doesn't expect.

The smallest fix is to choose a salesman the same way the dividend combo is set: by its SelectedItem, with a name such as "张三". I still need to check that "张三" is actually in the combo's items for the demo user's seeded data. If it isn't, SelectedItem quietly does nothing. The test should keep asserting the single success message. It could also check the salesman column in the saved row, once I confirm what that column is called.